The numeric range validation rejects negative entries as badly formatted, even when the allowed range includes negative numbers. Values that fail the method's first type check also fall through to the range comparison. Negative input should validate normally, and such values should get the incorrect-value result.

Right now the string is parsed with `double.Parse(stringValue, NumberStyles.AllowDecimalPoint)`. That style does not allow a sign, so "-2.5" throws `FormatException` and returns `incorrectResult` before the range is ever checked. The existing comment even treats this as intended, but it makes ranges that include negative values unusable. I'll add `NumberStyles.AllowLeadingSign` rather than switch to a broad style like `Float`. `Float` would also let in exponents and surrounding whitespace, which I don't want to change here. One side effect is that a leading "+" is now accepted. A trailing sign or a lone "-" should still fail to parse. No format provider is passed, so culture handling is unchanged.

There is a second problem. When the outer condition is false there is no `else`, so control drops to "Check if between range" with whatever `testedValue` holds. I'll return `incorrectResult` there explicitly. I'll also fix the inner `else` comment so it describes what that branch actually does, since it returns `inRangeResult`. Tests should cover these cases: "-1.5" inside a negative range passes, "-" and "1-" are incorrect, "+1" is accepted, and an input that fails the outer check gives the incorrect result.